The host's "wait" command is meant to stand in for a stretch of real time, but today it runs the matching number of frames as fast as it can. Work the app does on its own background threads gets almost no real time, so after a wait it may still be unfinished, and scripted runs then behave differently from a device. "wait" should advance frames at a real device's pace, so that the app's threads keep up.

At the moment "wait" turns its seconds into a frame count with Mathf.RoundToInt(n[0] * 60f) and hands that count to Host.Frames, the same path the "frames" command uses. That loop probably runs back to back with no pause. So a "wait 2" covers 120 frames of game time in a moment of wall time, and anything the app hands to worker threads, such as loading or I/O, lags behind the frame loop. I want "wait" to mean real time. "frames" stays as it is, as the fast, purely frame-based command.

I'll write a small Wait helper in Program. It starts a Stopwatch, runs the same rounded number of frames, and after frame i sleeps until i * 1000 / 60 milliseconds have passed since the start. The schedule is measured from the start of the wait, not from each frame, so errors don't pile up. If a frame runs long, the time left is zero or negative and I skip the sleep, so the loop catches up rather than drifting. A wait of zero still runs no frames. A test should check that "wait 1" runs 60 frames and takes about a second of wall time, and that a result from a background thread arrives within the wait.